Every shield-selection handler in the inventory sets the shield's damage resistance with an explicit float cast on a decimal literal, such as a cast of 30.0 for the Legendary Shield. This makes a simple tier table, running from 30 down to 6, harder to read and easy to copy wrongly. The values should be written as plain whole numbers. Nothing the player sees should change: each shield keeps the same resistance, value and upgrade-button state, and the panel still shows text like "DMG resistance: +30%".

Each shield handler in Inventory follows the same pattern. It sets whether UpgradeShieldButton is interactable, stores a name in SelectedShield, assigns ShieldPower and ShieldValue, and then writes the name, resistance and value into the three text fields. ShieldPower is always assigned as a cast of a double literal to float: (float)30.0 for Legendary, (float)20.0 for Exquisite Steel, and so on down to (float)6.0 for Common Reinforced. Every one of these values is a whole number, and the comments describe them as whole numbers too: one point per step, ten points between Legendary and Exquisite Steel.

Nothing is broken. The casts are just noise. A reader has to get past the cast and the ".0" on every line to see the number that matters, and that makes the strict one-step descent harder to check by eye. The nearby comment says ShieldPower is a float, so an integer literal converts to it implicitly with no cast. Every value from 6 to 30 can be stored exactly as a float, so the stored value is the same bit for bit. I will still check the field declaration to confirm it really is a float and not something that would treat an int literal differently.

I could write the values with an f suffix, like 30f. That would be correct too, but it leaves a marker that isn't needed on values that are conceptually integers. Plain 30, 20, 19 and so on match how the comments and the UI describe the tiers. I won't change the field's type. The comment calls it a float on purpose, and other code probably reads it as one, for example in damage calculations. A type change would reach well beyond this cleanup.

The displayed text is the main thing to protect. ShieldPowerText is built by concatenating ShieldPower into "DMG resistance: +" ... "%". Because the stored float is identical, the string conversion produces the same output as before, and the existing comment already says whole values print without decimals. That comment mentions "30.0" as the example, which would now be wrong next to a literal 30, so I'll change it to say 30. The other comments about resistance steps, scrap values and which tiers disable the upgrade button stay accurate. The button states and ShieldValue assignments don't change.

The change covers the shield handlers from Legendary through Common Reinforced. If similar handlers for other equipment in this partial class, or in other parts of it, use the same cast style, they might deserve the same treatment for consistency. That is a separate look, and I won't widen this change to include them without checking.

A test should select each shield and pin down four things: ShieldPower equals the expected whole number for that tier, ShieldPowerText reads exactly "DMG resistance: +N%" with no decimal point, ShieldValue is still 200, 10, 5, 3 or 1 by tier, and UpgradeShieldButton.interactable is true or false just as before. Checking Legendary at 30 and Common Reinforced at 6, plus one Exquisite entry with the button disabled, covers the ends and the special cases. Checking every tier would catch a mistyped number.